The particle type in the XNVision library exposes its internals (lifetime, age, scale, rotation, colour, the Active check, Initialise and Update) as public API. Only the engine itself should drive particles. The public surface should shrink to what callers actually need, so the library can change this bookkeeping later without breaking users.

Right now the particle's Lifetime, TimeSinceStart, Scale, Rotation, RotationSpeed and Colour fields are public. So are the Active property, which is true while TimeSinceStart is below Lifetime, Initialise, and Update, which adds Acceleration times dt to Velocity and then Velocity times dt to Position. All of this is engine bookkeeping. It is probably only touched by the emitter or particle system code inside XNVision. The same tightening is happening elsewhere in the library, such as XNInput.MaxInputs, the high-score MaxScores, the animation State, and the text Font. I make these members internal rather than private because other XNVision types still have to initialise, age and cull particles.

I leave Position, Velocity and Acceleration public, since other code may read them. Before building, I still need to check for any use from outside the assembly, such as game code in PyroManic or the PyroManic.Tests project, unless InternalsVisibleTo is in place. Behaviour does not change, so the existing tests running the game through the harness should simply still compile and pass.